The input-list generation builds several text lists line by line and skips a line that is already present. The "is this line already in the list as a whole line" test is written out by hand, as a long inline expression, in four places. That makes the conditions hard to read and easy to get subtly wrong if one copy is edited and the others are not. I'd like this check defined once and used everywhere, with its whole-line meaning documented. Behaviour must stay the same: exact duplicates are skipped, but a line that only starts or ends an existing line is still added.

Today the initial input list, the final input list (the formatted gitter-variable line built from the first job dataset), and the remigrate input list each decide whether to append a line with the same expression. It prepends Environment.NewLine to the buffer's text and looks for Environment.NewLine + line + Environment.NewLine inside it. The leading newline lets the first line of the buffer match. The trailing newline works because every append goes through AppendLine, or through Append followed by AppendLine, so each stored line ends with a newline. Wrapping the line on both sides is what stops "AB" from being treated as present just because "ABC" or "XAB" is already in the list.

The problem is not a wrong result but the repetition. In the first branch the expression sits next to a mix of & and && and a null test on TcDataSetExtract, which makes the condition hard to scan. The two initial-list branches differ only in that null test, and a later edit to one copy could easily break the whole-line rule in one place but not the others.

I'll add a private static helper in this class that takes the StringBuilder and the line and returns the same boolean, with a short doc comment that states the whole-line intent. All four call sites will use it. I considered keeping a HashSet of emitted lines next to each builder. That would be faster, but it means carrying extra state through each method and keeping it in step with the builder. A plain extraction keeps the behaviour exactly as it is and touches only the conditions. Nothing outside this file calls the expression, so no other change is needed.

Edge cases should behave as before because the helper body is the same expression. An empty buffer never contains the wrapped line. The callers already check outputLine against "" first, and the & / && grouping around the call stays the same. The final-list call site has no empty-string guard. An empty formatted string would count as present only if the buffer already holds an empty line, which matches the current behaviour. The helper still calls ToString on every check, so performance stays quadratic in list size, as it is now.

A test should pin the whole-line semantics. Adding the same line twice gives one line. A duplicate of the very first line is detected. A line that is a prefix or a suffix of an existing line, such as "AB" against "ABC" or "BC" against "ABC", is still added. The test should also confirm that lines appended with Append followed by AppendLine are recognised just like those appended with AppendLine.